When the template folder does not exist, opening a send buffer keeps failing on every index, and each failure is only printed to the console. The caller never learns why no buffer could be opened. A missing folder should be reported straight away, the way an unwritable folder already is.

The loop tries to open SendBuffer plus an index under GalraNoSettings.TemplateDirectory, using FileShare.None so that each instance gets its own buffer. If an open throws, the catch prints the message and moves on to the next index. That suits a buffer held by another instance. Only UnauthorizedAccessException is rethrown, because no other index can get past a folder the process cannot write to. A missing directory is the same kind of failure: every index resolves into the same absent folder. Today the catch just logs DirectoryNotFoundException and keeps going, so the real cause is buried.

I am adding DirectoryNotFoundException to the rethrow condition next to UnauthorizedAccessException and updating the comment to match. I could create the folder here instead, but that would quietly hide a bad setting. Rethrowing keeps the behaviour the same as the existing access case. A test should point TemplateDirectory at a folder that does not exist and expect DirectoryNotFoundException. It should also confirm that a buffer locked by another instance still falls through to the next index.